The talent panels and other game code raise and listen for role events through bare integers such as 11 and 12. These numbers do not show which event they mean, so the code is hard to read and a wrong id slips through unnoticed. The wanted outcome is that every call names the event it raises or listens for by a meaningful name, and that behaviour stays exactly the same.

In the TF2 panel, entering registers NoEnough for event 11 and IsEnough for event 12 on RoleEventManagerText's global singleton. Exiting rebuilds the prefs string with EndInit, saves it under "tf2", and unregisters the same pair. TF1Panel has the same pattern. The ids 9, 8, 0, 2, 4 and 5 are scattered through the menu, pause, mode panels, EnemyControl and GameManager. The problem is readability and consistency, not any runtime fault. A comment in TF1 even has to spell out what 11 and 12 mean.

The register and notify APIs take ints, and I don't want to touch the event manager's signatures. So I use a named enum of role events and cast at each call site, for example (int)RoleEventType.RET_NotEnough and RET_IsEnough here. That keeps the stored keys identical. Local per-file constants would leave the numbering duplicated, which is why I prefer the enum. The one edge case is numbering: each member has to map to the same integer the old call used. Otherwise handlers silently stop matching their notifiers. The enum's values probably need a look or an explicit assignment. A test should pin down that NoEnough and IsEnough still fire for the events the gold check sends, and that register and unregister use the same key.